Each selection made in this control's inner list currently reaches SelectionChanged subscribers twice. That duplicates handler work and fires side effects twice per pick. Subscribers should see exactly one notification per selection. The refresh action should keep working as it does now.

Two overloads share the name RefreshButton_Click, and the delegate type of each subscription decides which one is bound. The SelectionChangedEventArgs overload currently forwards the inner list's event to OnSelectionChanged(e). The template binds the inner SelectedItem to this control's own SelectedItem, so this control probably raises its own SelectionChanged as well. A single selection therefore reaches outer subscribers twice. I could drop the self-raised notification and keep the forwarding, but the binding path also covers programmatic SelectedItem changes, which the inner event may not. I'll keep the control's own raise. The inner overload will only set e.Handled = true, so the routed event stops at this control instead of bubbling on as a second notification. I'll also update the summary comment to explain why.

The RoutedEventArgs overload still calls OnActionRequested(EventArgs.Empty), so refresh is untouched. A test should count SelectionChanged raises per user selection and expect exactly one. It should also expect one raise when SelectedItem is set in code, and check that refresh still fires once on click.